When the portal list for a property can't be read, the loader today returns an empty or partial list. That looks exactly like a property with no portals, so the sync step then sends every new feed guid for insert. A read that finally fails should surface as an error rather than a misleading result.

In GetPortalPerProperty, a SqlException is logged and handed to HandleSqlException with the RetryManager, but nothing is rethrown. A non-SQL exception is only logged and never reported to the retry manager. So whether the loop goes round again rests on RetryManager alone. Once the loop ends, portals.ToArray() returns whatever rows were read, often none. The caller that compares feed guids then treats every new guid as needing insert.

I'll rethrow a SqlException once Retry.ShouldAttempt() reports that no attempt remains, so retries still happen first. I'll rethrow any other exception at once, since it isn't a transient SQL issue. The caller's catch below then turns the failure into a false result with nothing changed, and I'll update its comment to say so. I'm not returning null or a sentinel, because callers would have to learn to check it.

The matching master-files reader should also clear its dictionary on each attempt and rethrow non-SQL errors. A test should make the read fail and assert that the sync returns false with no inserts.